In EnoughSpaceAvailable, the variables named size and value give no hint that one holds the free space reported for the share and the other the combined size of the files being uploaded. That makes the quota check and its trace output hard to follow. I want names that state what each holds, and the check must behave exactly as it does now.

EnoughSpaceAvailable converts the result of webDav.FolderSpaceInfo to a long and stores it in size. It returns true right away when that value is -3. Otherwise it adds up file.Size across the list into value, writes "Quota Test {0} > {1}" to the trace, and returns true only when size is strictly greater than value. The generic names hide which number is the free space and which is the upload total, so the comparison reads backwards at first glance. I'll rename them freeSpace and totalSize everywhere they appear, including the -3 check, the accumulation loop, the Trace.WriteLine arguments and the final comparison.

This is a rename only. The -3 sentinel, the strict greater-than and the trace format string all stay as they are. I'm not touching the comment's example of 1000 available against 600 plus 400 returning false, because changing that boundary would be a behaviour change and not part of this work. The variables are locals, so nothing else needs updating. Existing tests should pass unchanged. A test worth pinning down is that an exact equality between free space and the total still returns false.